The search box in the Playlist window doesn't suggest artist, album or song names as I type. Suggestions should come from the library as soon as the window opens: distinct artists, albums or song titles depending on the search field chosen, and all three for "Any". Without this, users have to type exact names from memory to find anything.

The Playlist load handler calls LoadTree and then sets cboSearch and cboAge, but never calls LoadSearchTables, so the load path never fills lTableArtist, lTableAlbum and lTableSong. Whether anything else fills them still needs a look. The three queries also alias their column As SearchText, so every table's only column is SearchText. The autocomplete code that handles the cboSearch choice reads d("Artist"), d("Album") and d("SongTitle"). Those column names don't exist in the aliased tables, so even when the tables are filled, that lookup fails and no suggestions are added.

I'll call LoadSearchTables right after LoadTree and drop the alias so each table keeps the real column name. I could keep the alias and change the readers to d("SearchText") instead, but the readers already name the real columns. Letting each table carry its own column name is also easier to follow. The "Any" case just adds the three arrays one after another, so it never needed a shared column name. GROUP BY still gives one row per distinct value. A null artist or album probably becomes one group that ToString turns into an empty string, which is harmless here. da.Fill appends rows, so if LoadSearchTables runs a second time it may duplicate entries; that path needs a look. A test should open the window and check that each table has its named column with distinct values. It should then check that choosing "Artist", "Album", "Song" and "Any" each fills the autocomplete with the matching names.